When a point light uses plain (not coloured) shadow volumes, the scene is not lit the way it should be. The light should be left out of the first lit pass. It should then be added back only on the opaque objects it reaches, and only where they fall outside the shadow volumes. The goal is shadows with no light at all from that lamp inside them. I also want a test that pins this rendering order down.

Today the renderer sets `light.Actived = light.Enabled` for every light, so a shadow-volume light is already on during the base pass. Whatever the volumes do afterwards, the shadowed area has already received that lamp's light. The fix is to keep such a light inactive in the base pass when global shadows are on, the method is `ShadowVolumes` and `ColoredShadows` is off. Coloured shadows, and the case with shadows globally off, keep the old behaviour. The light must still count as enabled so that `TransmitLight` runs and it joins `activeLights`. Its generator needs to know which sub-objects to relight, so each frame I fill `AffectedSubobjects` with the sorted opaque sub-objects whose parent the light's `IntersectObject` reaches. I could instead have darkened inside the volumes after a full lit pass. Adding light back outside them is probably what gives a true absence of that light in shadow, so the generator's additive pass is the place for it.

The test builds a box caster over a flat ground box with a point light above. It should pin these things down:
- the two base draws do not carry the lamp;
- the first position-only draw, the volume, comes at index 2;
- exactly two draws follow it, one of them the ground;
- each of those two carries the lamp, uses stencil `Greater`, and blends `One`/`One`;
- `light.Actived` ends the frame false.